The sign-up notice for update announcements is written twice, once in the profile editing view model and once in the user creation view model, with the same subject, body, recipient and error handling. Any change to the wording or the failure message has to be made in both places and can drift. I want a single definition of that notice that both screens use, keeping today's behaviour: the confirmation on success, and on failure the error message plus the registration flag reset to false.

Today the profile view model has its own private SendRegisterMail. It builds the subject and a body containing this.AdrMail, sends it to MailManager.ADR_MAIL_TALLAVO through MailManager.SendMail, and shows lang.ConfirmRegisterMail on success. On failure it shows the error message and sets this.IsRegistered to false. CreateUserViewModel in TallaVo.ViewModel.Fichier has a near-identical private copy. I make that one internal static, taking the address as a parameter and returning whether the send succeeded. A static method cannot touch the instance's IsRegistered, so it stops resetting the flag, and each caller assigns the returned value to IsRegistered instead. That keeps the reset on failure in both screens.

In the profile view model I call CreateUserViewModel.SendRegisterMail(this.AdrMail) where the local helper was called, delete the local copy, and add the using for TallaVo.ViewModel.Fichier. The List and Model.Workers usings are only needed by the removed body, so they go. The call sits in the branch where IsRegistered is true and the user was not registered before, so assigning the result only changes anything when the send fails. A test, with MailManager or the message box service substituted, should check that a failed send leaves IsRegistered false and a successful one leaves it true, in both view models. It should also check that the body carries the address that was passed in.